Several query helpers in the map module open recordsets with Query and never release them. Examples are appending points by category, collecting field values into a list, counting records per field value for statistics, reading configuration entries, fetching a single field value, and looking up text styles. Each call leaves a native recordset open, so repeated statistics runs or map refreshes hold more and more handles and memory. Every recordset these paths open should be released once its data has been read, including on early returns. The returned values and counts must stay exactly as they are.

Today the code treats the result of dv.Query and dvConfig.Query as something the garbage collector will deal with. Often the recordset is never even stored. The append of points for each lex.Caption passes the Query result straight into dv.Append. The per-category counts read .RecordCount off an inline Query inside a while loop, which creates one unreleased recordset per distinct field value. The field loop over strField assigns a fresh ComsStatic.QueryRecordset result to records on every pass and drops the old one. These are wrappers over native resources, so finalization timing is not good enough. In the statistics loop the number of leaked objects grows with the data.

My fix is to keep each recordset in a local and release it with the disposal helper the code already uses, RecordsetDispose / ComsStatic.RecordsetDispose, right after the last use. I could wrap each one in using blocks, but the surrounding code already goes through that helper, and the helper probably also closes the recordset before disposing. Staying with it keeps the release logic in one place. In the count loop I hoist a single local, counted, above the if/else. Both branches assign it, and the count is read and disposed once after the branch, so no path is missed.

Early returns need care. The config reader returns when RecordCount is 0, and GetOnlyValueByField returns null when r is null or RecordCount is not 1. Both paths have to release the recordset before they leave. In GetOnlyValueByField the helper can be handed a null r, so I need to confirm it tolerates null. The field loop calls it on records at the top of each iteration, before records has been assigned in that loop, so it must accept null there as well, or whatever records held before. I also have to read values out before disposing. The single-field lookup copies GetFieldValue into a local first, and the list builder disposes only after the MoveNext loop ends.

For the text style lookup I only handle the mismatch branch, which returns a default style. The else branch goes on to read style fields from reStyle, and I still need to check whether it releases reStyle afterward. Other Query call sites in the file deserve the same review. After the field loop finishes, the last records is probably still open and needs a look too.

Tests should pin down that behaviour is unchanged. The per-category counts in the generated DataTable, including the "未知" row for nulls, must match what they were before. GetOnlyValueByField must still return the field value when exactly one row matches and null otherwise. The config reader must return an empty dictionary for an unknown pzlx. The style lookup must return the brown 6mm default when there is no single match. Appended point datasets must contain the same features. A stress run of the statistics routine should show native handle use staying flat rather than growing.